Ack handlers in the player context turn protocol lists into logic-layer lists with the same hand-written loop every time: make a new list, loop, convert each item, add it. The boilerplate is noisy and repeats across many handlers. Each conversion should be one clear expression that gives the same list.

In the solar system lost-report handler, when ack.Result is 0, the code makes an empty List<SovereignLostReport>, walks ack.SovereignLostReportList, calls CommonLogicUtil.Convert2SovereignLostReport on each ProSovereignLostReport, and passes the result to m_lbGuild.RefleshSovereignLostReportList. The same pattern appears in the signal, alliance, team, fleet, compensation, gift package and player-info handlers, so I am changing all of them together. List<T>.ConvertAll with the converter passed as a method group expresses this directly. It keeps the order, returns a new List of the target type, and skips the LINQ Select plus ToList allocation and enumerator overhead.

This relies on ack.SovereignLostReportList being a List<ProSovereignLostReport>, which I still need to check. If it is some other collection type, ConvertAll will not exist on it. An empty source still gives an empty list. The Debug.Log and the event invoke stay as they are. A test should check that the handler passes on the same count and order of converted reports.